Nothing in the test suite checks that a language picked from the More menu's language screen is kept for the next launch. I want it covered, so a player who picks a language, such as Russian on the third tab, keeps that choice after restarting, and the screen closes.

This test class already drives the UI through a GameSession. It clicks paths under Root and More and then checks state, the way the taskTip toggle test does. The language screen, UIChoice_language, is opened from btn_More and then entry 23 of More, but nothing checks what choosing a tab does. The game probably reads the language back from a stored preference only when it restarts and reloads its texts. So the real check is that the choice gets written to PlayerPrefs under "gameLan", not that the visible strings change right away.

I'll add a fact that uses a fresh session, "linguist". First it confirms the screen opened by comparing the title label with I18N.T("alliance_2_2"). Then it clicks Tab3 and Btn_Return and checks two things: that GetInt("gameLan", 0) returns 3, and that the UIChoice_language object no longer exists. The default of 0 keeps an unsaved choice from passing by accident.